The web project no longer compiles against the current query and metadata library. The sort-direction enum is now a single top-level `Order` type, with no `Asc` member and no copies nested under `OrderBy`, `OrderBase` or `Query2`. The column token of an attribute selection is now a string rather than an array of column terms. Several other enum members were also renamed. Code that uses the old names must be brought in line so the site builds again, with grids, reports and lookups still sorting and selecting columns exactly as before.

In this grid gadget, two places (the query-building path and `SetRowsData`) store `LicensedColumnTerms.GetAttributeSelection().Token` in a `ColumnTerm[]` local and pass it to `QuerySettingsBuilder.BuildQuery`. That local's type no longer matches the token, which is now a string, so I'll retype both locals as `string`. The local is used only for `BuildQuery`. I'll confirm that `BuildQuery` has an overload taking a string token, so the query comes out with the same columns. I'm not changing `ColumnTerm` itself or the visibility checks, because `colTerm.IsVisible(ambit)` still works on the column terms.

Both cell-rendering loops set `IsSortedAscending` by comparing `orderTerm.Direction` with `OrderBase.Order.Ascending`. That nested enum is gone, so the comparison becomes `Order.Ascending`. `IsSorted` and the null guard on `orderTerm` stay exactly as they are, so a column with no sort term still reports unsorted and not-ascending.

The same rename affects every caller project-wide. Uses of `Order.Asc`, `OrderBy.Order.*` and `Query2.Order.*` all move to the top-level enum. Calls like `new OrderBy(attr)` that relied on a default direction should spell out `Order.Ascending`, so the ordering stays deterministic rather than depending on whatever the constructor now assumes. The other renamed members need the same mechanical update: `AttributeType` values, `CubeQuery.TimeInterval.Month`, and the license dimension name. Tests should pin down that a grid sorted ascending on a column marks that cell sorted-ascending, and that a descending sort does not. They should also check that the rebuilt query selects the same attributes as before the type change.